The exchange detail screen shows a character's image by asking the object sprite loader for it in the normal size. There is no test checking that such a request both fires its callback and leaves the loader idle afterwards. A regression here would leave the detail image blank or the loader stuck loading. Add that coverage.

The exchange tests in this class already check the result window text, but nothing exercises ObjectSprite's load path as the detail view uses it. I want a test that starts from a clean singleton. That means calling DestroyInstance first, in case an earlier test left one behind, then CreateInstance and Initialize. Initialize needs a MonoBehaviour to run on, so I give it a trivial private Host component on a fresh GameObject. I call LoadAsset for type 2, id 1 with ImageSize.Format.Normal, since that size is what the detail view requests. I believe type 2 is the chara kind, but I should confirm that.

The test should pin down two things. First, the callback fires within a bounded number of frames; I use FrameStepper.RunUntil with a limit of 60. Second, IsLoading is false once it has fired, so a load that never clears its in-progress state gets caught. Checking only the callback would miss that. At the end I destroy the instance so the singleton doesn't leak into later tests.